Renaming an element in the folder rewrites too much. When a Library shares its name with a built-in type, for example a Library called "Text", renaming it also rewrites every Type="Text" and ReturnType="Text", and the Scope "Text Functions", in every file. Those values point at the built-in, not at the Library. A rename should change only the references that really name the element being renamed.

Right now Rename.Element has no idea what kind of element it is renaming. It walks every attribute in each XML file of the folder. A Scope equal to "OldName Functions" becomes "NewName Functions". Any Scope, Type or ReturnType equal to OldName becomes NewName. That is fine for a Native, whose name is used as a type and whose functions are called through "Name Functions". A Library, though, is only referenced through a plain Scope. So renaming a Library that shares a name with a type silently corrupts variables, return types and calls to unrelated code.

I plan to pass the element's kind, meaning its root name ("Native", "Library" and so on), as a new parameter, and choose the attributes from it. For a Native I rewrite Type, ReturnType and the "Name Functions" Scope. For anything else I rewrite only a Scope equal to the old name. I prefer this to guessing from the attribute values: a name can be both a type and a library, so the values alone cannot decide. The caller in the window passes TI.StringData, which probably holds that root name; that needs a look.

IDs, Function attributes and Descriptions keep their values. The test should rename a Library "Text" and check three things: Type="Text" survives, the Scope "Text Functions" survives, and the plain Scope="Text" becomes the new name. It should also rename a Native and check that its types and its Functions scope follow.